The payment QR-code API address used by the main screen is fixed in the code, so pointing an installation at a different endpoint (for example a test or alternate server) means rebuilding. It should be configurable per installation while still defaulting to the current address.

Right now the form sets urlApi to a fixed address twice: once in the field initializer and again in the constructor, before InitializeComponent. Because the constructor overwrites the field, changing only the initializer would accomplish nothing. Both places need the same lookup. I am reading the value from the application's appSettings under the key "winPrincipal.urlApi" through ConfigurationManager. When the key is absent, the null-coalescing fallback keeps the existing address, so installations without the setting behave as they do now.

The same approach is being applied to the other hardcoded endpoints, such as QrMelnovo, MelnovoApi and Download. For consistency, each key is prefixed with its owning class. An empty string in the config would not fall back, and I am leaving that case as-is. The project probably needs a reference to System.Configuration, which I still need to check. A test should confirm both behaviours: with the key unset, urlApi equals the default, and with it set, the configured value wins after construction.